MetadataCache's object index is not safe when several threads use it at once. Registering script objects while others search by name can corrupt the index or throw during enumeration. Adding and looking up objects concurrently should give consistent results without errors.

Right now AddObject writes straight into _objects with the lowercased name as key. FindObjects calls _objects.Find and keeps the lazy enumerable it gets back, then calls Any() on it and filters it by parentNames further down. Nothing coordinates these calls. If one thread adds while another is enumerating the result of Find, the underlying structure can change under the reader. That can throw, or it can return a partial or inconsistent set.

I'll guard both paths with the existing SyncRoot lock. The key point is that taking the lock only around the call to Find would not help, because its result is lazy and is consumed after the lock is released. So I materialize it with ToList() inside the lock. After that, the Any() check, the early return of an empty result and the parent filtering all run on a private snapshot. The lock is held only briefly. A test should hammer AddObject and FindObjects from parallel threads and assert that no exceptions occur and that every added name is found afterwards.